When a one-direction difference map is shown, its colour range replaces the user's colour bar range. After going back to the normal maps, they are coloured on the difference range instead of the user's. The user's range is also lost for the rest of the session and gets saved on close. The difference map should still be coloured on its own range, and while it is on screen the bar's labels should show that range, in either unit. The user's range must come back unchanged for every other map and be the one that is saved.

The redraw routine clears the pictures, bails out when there is no data or no GradientBar, then builds up to four maps with CreateMap. When Difference is on, every map after the first is built against list(0). Colouring a one-direction difference map makes ClassDrawNoise put the difference's own start and stop values on GradientBar, and nothing puts them back. Whatever draws next, and whatever later reads the bar's range, including probably the settings saved on close, sees the difference range instead of the user's.

I would rather not teach ClassDrawNoise to leave the bar alone. That path colours the map from the bar, so the simplest contained fix is in this routine. I record StartValue and StopValue before the loop. After the loop I read them again and restore the recorded pair. Then I raise a new Drawn event carrying the post-loop pair, or Nothing if it equals what I recorded. The early return must also raise Drawn(Nothing), so the labels never keep a stale difference range. One edge case is a difference range that happens to equal the user's; passing Nothing then is harmless because the values are the same.

Outside this file, the bar tool set needs a way to show a given range on its labels only, without touching the bar. The form handles Drawn by feeding that method. Before a unit change or a manual label edit, the labels must return to the user's range, because those paths start from what the labels show. The 3D limits probably need to come from the bar's values plus the unit offset rather than from the labels. A test should pin down several things: labels show the difference range in both units, and the user's range in dBuV after leaving the comparison. The normal map's pixels must be unchanged, and the saved NoisMin/NoisMax must stay the user's.